The gift/reward screen can hang. When there are no grid items to animate, the completion step never runs. When a collection item is not yet owned, the count animation never reports that it is done. Either way, the flow waits forever and the player is stuck. Both cases should finish cleanly.

AnimateGridItems loops over `count` children of `_giftGrid` and sets up an "ItemShow" tween on each. The onComplete callback is probably tied to those tweens finishing. When count is 0 the loop body never runs, so nothing ever calls onComplete and whatever waits on it stalls. The smallest fix is to call onComplete directly when count is 0. I'd rather do that than rewrite how the callback hangs off the tweens. The loop won't run in that case anyway, so the callback fires only once.

In the coroutine further down, the isCollection branch does a `yield break` when Collections.HasItem returns false. It does this without setting `_countFinished`. Other code probably polls that flag, so it would wait forever. I'll set `_countFinished = true` just before the early exit. It's worth checking whether any other early exits in that coroutine skip the flag too. A test should cover two things: a zero-item grid that still reaches onComplete, and a missing collection item where `_countFinished` ends up true.